In SerialSetup, setting RxNewline or TxNewline does not update RxLineEnd or TxLineEnd. The line ending only follows the chosen Newline after the property has been read at least once. Setting either property should bring its line ending up to date straight away, as the Ethernet setups now do, so that callers no longer need a dummy read after each assignment.

At present the RxNewline and TxNewline getters in SerialSetup run a switch on Rx_temp_value or Tx_temp_value, which probably assigns RxLineEnd or TxLineEnd, and then return the stored value. The setters only store the value. Code that assigns a Newline and then uses the line ending without reading the property first gets a stale value, or null. The doc comment on Rx_temp_value even records this "only once read" rule.

The smallest fix is for each setter to store the value and then invoke the getter, assigning the result back. That reuses the switch that already exists instead of copying the mapping into the setter or adding a helper method. The Ethernet and EthernetServer setups get the same pattern, so the classes stay consistent. The getter returns the stored value unchanged, so the write-back is harmless. The doc comment should now say "read or set". A test should assign each Newline value without reading the property afterwards, then check RxLineEnd and TxLineEnd. It should also probably cover deserialization, since that goes through the setter.